Several source files carry using directives for namespaces they no longer use, including Kafka-related namespaces and an enumeration namespace. They clutter the files and keep dependencies on those namespaces looking alive. Trim each file's imports to what it actually references, with behaviour unchanged.

This file imports Cyrivel.Core.V2.Confluent_Kafka, ConfluentKafkaNetStandard.Helpers and Cyrivel.Core.Enumeration. As far as I can tell, nothing in it resolves through those namespaces any more. It still relies on the helpers, the deadlock-resilience code, Dapper, MySql, RestSharp and the other imports, so those stay. Dropping the three directives only shrinks the header. The risk is an extension method or type that quietly resolves through one of them, so the build is the real check, along with whatever tests cover this file's logic.

The same cleanup runs across other files. There, some Picking, InventoryHelper and SAPApi class declarations become partial. In several files, a LogHelper alias pointing at Cyrivel.Core.Helpers.LogHelper is added. A few static StandardHelper imports move from the V2 helpers to Cyrivel.Core.Helpers. This file needs no alias. I still need to check that nothing it calls becomes ambiguous or unresolved once the imports go.